The device configuration code is hard to maintain. Input and output counts and the input‑5 index appear as bare literals (5, 4, 4) across the export, save, restore, preset copy and import paths. Some locals have misleading names, for example a connection error held in "reply", and there is a nullable bool that is never null. A few conditions also carry redundant parentheses. I want this cleaned up so the limits are defined once and the names say what they hold. Behaviour must not change at all: same exported file text, same device commands, same error handling.

Right now the config export writes the active and preset sections with loops hard‑coded to 5 inputs and 4 outputs. It writes the input 5 tone frequency from input_in[4]. The mixer is written as a 4 by 5 grid of mixout/in source lines. The same literals recur in the preset copy in both directions, the save and read‑back routines that send "inN" and "mixoutXinY" commands, and the import parser's range check on the input number. If someone changes one of these counts, they have to find every copy, and any mismatch silently drops or overruns entries. So I want named constants: MAX_NUM_INPUT for the five inputs, MAX_NUM_OUTPUT for the four outputs, and INPUT_IN5 for the zero‑based index of input 5. The code will use these names everywhere the raw numbers appear today.

To keep behaviour identical, those constants must hold exactly 5, 4 and 4. I still need to confirm where they are defined, and that input_in and mixer_mix are sized to match. The save path relies on input_in holding at least five entries, and on mixer_mix having five columns per output. The one‑based loops in the save and read paths compare i <= MAX_NUM_INPUT, and the "i == 5" test there stays as it is. In the export I'll keep the literal 5 in the "in5 freq" label text. Dropping the parentheses around it doesn't change the string that gets concatenated.

LoginToDevice declares result as bool? initialised to false, then casts it back with (bool)result at the end. I'll make it a plain bool and return it directly. Before doing that I need to check that nothing in the body assigns null or a nullable expression to result. If something does, the cast is hiding a possible exception, and the type change would just fail to compile. Probably every assignment is a plain bool.

In FactoryDefaultSecurity the variable "reply" holds the return of MainWindow_ConnectToDevice. That value is empty on success and otherwise gets printed as "err ...". A non‑empty value after the retry loop triggers the "Reset security settings failed" box. It is an error message, not a device reply, so I'll rename it errorMsg. The condition `!string.IsNullOrEmpty(errorMsg) || retry > 100` keeps the same logic. Along the same lines, the importer's deviceError really means "no error so far", so it becomes deviceOk, and SN_err becomes errorMessage. The unused Timer_System, Console_Speaker, String_Splitter and Message_Box aliases can go, though I should check nothing still refers to them. I'll also strip the doubled parentheses around ProcessCommand_set calls and the DeviceSupportsSecurity check.

I'm choosing named constants over reading counts from device_config.numinput. The export and preset copy deliberately cover all five inputs no matter what numinput is. The save/read paths combine numinput with the fixed input 5. Switching to numinput would change which entries get written.

A test should export a configuration before and after and compare the files byte for byte, with the presets included. It should also check that the sequence of set/get commands sent during save and restore is unchanged for numinput values like 3 and 5. An import should still accept in1 through in5 and reject in0 and in6. The factory reset should still show the failure box under the same conditions.